Animal ids are bounded by MostFilledATick, a constant whose name describes how many animals fill per tick, not how many ids exist. The id range should come from a constant that names the animal id space. Then spawning, per-session sent tables and marker aim checks all clearly share one bound, which readers can trust.

Today the spawn path in Room advances nextAnimal, wraps it to 1 once it reaches MostFilledATick, and skips any id FindAnimal still finds. The same constant sizes each session's AnimalsSent array in SentTo and bounds the marker aim check for animal ids. So one constant is doing the job of the id space, while its name says something about per-tick filling. If someone tuned it for that other meaning, ids, the sent arrays and aim validation would all shift without anyone meaning them to. I'm pointing every id use at Fauna.MostIds, so the bound is named for what it is. Renaming MostFilledATick in place would not work, because it probably still has a per-tick meaning somewhere else. That still needs a look.

The 4000 cap comment stays true only if Fauna.MostIds is comfortably above that cap. Otherwise the do/while loop can spin forever, so I'll check the value. Every site has to move together, both spawn copies, SentTo and the aim check, because an AnimalsSent array smaller than the wrap bound would index out of range. A test should spawn past the bound and check that ids wrap to 1, skip live ids, never reach 0, and stay valid indexes into the sent array.